When a project's metadata is deleted, the metadata repository still returns the stale cached entry for that project until the cache is next refreshed. Callers that check the cache then see a deleted project as still having metadata. Deleting should make the project's metadata disappear from the cache right away.

In the SQLite metadata repository, DeleteMetaDataForProject runs a delete against the ProjectMetaData table and stops there. Its own doc comment admits that the cached entry keeps being returned until UpdateCache runs again. So GetMetaDataForProjectFromCache can hand back data for a project whose row no longer exists. I could make callers call UpdateCache after every delete. That reloads everything and leaves a trap for every caller. The simpler fix is for the delete to also drop the project's key from _cache, keeping the cache and the table in step. I'll update the doc comment to match. I'm assuming _cache is a dictionary-like map where removing an absent key is harmless. I should confirm that, and check whether Insert already updates the cache.

The test sets up a new user and builds the repository with an AndroidFileSvc. It calls UpdateCache so the cache is populated, inserts metadata for "Small", deletes it, and asserts that GetMetaDataForProjectFromCache("Small") returns null. That pins down the stale-cache behaviour without needing a refresh in between.